The cutting out list (CUTING OUT LIST) shows, for each cutting challan, the worker, the item and the metres sent, received and still out. It should also show each challan's amount. Below the rows it should give a total of the metres sent, received and left, and of the amount. Users checking what is out with cutters need those figures without adding them up by hand. The totals must cover only the rows actually shown, so they stay correct when the list is narrowed. The list's test should pin all of this down.

The test seeds one cutting challan, 892101 (JO-C, dated today), for worker 892001. It sends 37.5 metres of item 892021, and cutting in 892102 takes 12.5 metres back. The test opens frmJobworkCutingOutList, runs its Activated handler and finds the challan's row by IM_Id. It then checks CustName, HasteName, Mtrs, RMMtrs, BalMtrs (25) and JobInNo. The seeded jobwork_master row has no IM_BillAmt, so nothing checks an amount, and nothing checks a total row.

For the amount to be tested, the challan needs a value I can recognise. I'll set IM_BillAmt to 75 in the insert and note "for 75.00" in the class summary. The row check then reads the IM_BillAmt cell by column name and expects 75.0, the same way the other cells are read. Naming the column, not using its index, keeps the test steady if the list's column order moves.

For the totals I could assert fixed figures such as 37.5, 12.5, 25 and 75. That only holds if our challan is the only row in the grid. The list opens on the current month, and the test database may well hold other JO-C challans from other tests, so fixed figures would probably break. Instead I'll take the last grid row as the total row and check that it reads "Total" in cell 3, which is probably the first text column before the numbers. Then, for each of Mtrs, RMMtrs, BalMtrs and IM_BillAmt, I'll compare it with the sum of every other row that is visible. Leaving out rows that are not visible matches the requirement that the totals follow what is shown. It also guards against the list hiding rows and still counting them. Convert.ToDouble turns a null cell into 0 but throws on DBNull, so rows without an amount are fine only if the list does not leave DBNull in them.

There are edge cases. The total row has to sit at the bottom after filling, not get sorted into the middle. Its IM_Id cell must not equal the challan's id, or the Single lookup fails. Since the row lookup now runs against the same grid the totals use, I'll keep the grid in a local and reuse it. The test name should say that the amount and the totals are covered too.

On the form side, the list needs an IM_BillAmt column and a Total row built after the rows are filled, summing only visible rows. Other uses of the grid, such as ticking a challan and opening the jobwork invoice from the grid's menu, must still work with an extra row at the bottom. Probably the total row should not be tickable or acted on; that still needs a look in the handlers that walk the grid. The nearby test for opening the invoice from this list should keep passing with the total row in place.

The test should pin down these things: the challan's amount shows as 75 in its own row, the last row is labelled Total, and each of the four numeric columns in that row equals the sum over the visible data rows. Together with the existing metre and balance checks, that covers what users read off the list.